The phone schedule tests only pass on certain days. They open a project's schedule by its menu row, "Schedule / 1", but the number on that row is a count of late and coming tasks, so it changes as the calendar moves past the seeded task dates. One test also taps a task row that ends in "Due Today", which is only true on one day. The same row text is used in the tasks and project overview phone tests. All of these tests should find the schedule row and the task row whatever the current date is.

Right now the tests go to a project's schedule with OpenSchedule, which signs in, waits for "Lakeside Remodel / 12 Lake Road", and then waits for and taps the row text it is given. Almost every caller passes "Schedule / 1". The test for the Main Street Office project waits for and taps "Schedule / 1" inline. The tile test that deletes a predecessor taps "3 - Framing inspection / Mon, Dec 14, 2026 / Due Today". Both strings contain text that comes from today's date, not from the seeded data.

The cause is in what the manager's row shows. After "Schedule /" the menu row shows a count of tasks that are late or coming up. Whether a seeded task counts depends on how its dates compare with today. So "1" is correct for a while and then wrong. The "Due Today" suffix on the Framing inspection row is the same kind of label and only matches on that one day. When the text doesn't match, Until waits and the tap finds nothing, so the test fails even though nothing in the app changed.

My fix is to match only the stable part of the text. Every call site will pass "Schedule /" in place of "Schedule / 1", and the task tap will stop at "3 - Framing inspection / Mon, Dec 14, 2026". This only works if the session's Until and tap find a target from the start of its text or a part of it, and not only from the full text. The existing tests already suggest that. "tap 7" picks the seventh target by its position. The assertion on Until("1 - Demolition / …", "3 - Framing inspection / …") expects the returned text to contain those rows. I still need to check how tap settles a partial match, so it can't land on some other row that begins with "Schedule /". On the project menu there is probably only one such row. The other choice was to pin the clock, or to calculate the expected count from today's date. Pinning the clock needs a way to fake time that reaches both the server and the phone. Calculating the count would copy the app's own logic into the tests. The navigation steps are not testing the count, so the simplest fix is to not depend on it.

There are a few edge cases. The employee's row may never have shown a count, but TypedWorkDaysStayWhenTheSameStartIsPickedAgain passes "Schedule / 1" for the employee as well. "Schedule /" covers that case too. In TheAddPageAfterASignOutKeepsTheProjectsWorkDays, the single-argument OpenSchedule call after signing back in needs the same change. I'll also add a short comment on OpenSchedule(string row). It will say the manager's row reads a count of late and coming tasks, so the count moves with the date, and the next person won't put the number back.

The same row text is in other test classes. TasksPhoneTests waits for and taps "Schedule / 1" when it opens Lakeside Remodel. ProjectOverviewPhoneTests taps it after checking "Warranty / 1". Both need the same change. I'll leave the "Warranty / 1" assertion alone because the date problem here is about the schedule count. It is still worth checking later whether the warranty count also depends on dates.

The tests should keep checking what they are really about. That means the assignee and predecessor, the stored PredecessorList ending as [201] after the delete, the work days and finish dates, and the ScheduleCalendarPage being the current page. The row labels only need to be precise enough to reach those screens on any day. If the schedule count itself should be tested, that belongs in its own test with a controlled date. It should not be hidden inside the navigation steps.